In the options menu screen, the handler that cycles the screen resolution is named as if it dealt with language, and the handler that toggles full-screen has an unclear name. Anyone wiring up or reading the menu is misled. The names should match what each handler does, with no change in behaviour.

Right now LanguageMenuEntrySelected advances currentResolution by one and wraps it with a modulo over resolutions.Count. FrobnicateMenuEntrySelected flips isFullScreen. Both then call SetMenuEntryText. Neither name says what the handler does. "Language" is plainly wrong for a resolution cycle, and "Frobnicate" is unclear. I'm giving them names that follow the menu entries they serve: ResolutionMenuEntrySelected and FullScreenMenuEntrySelected. That fits the existing pattern of naming a handler after its entry. I'm only renaming. The bodies and signatures (object sender, PlayerIndexEventArgs e) stay exactly as they are.

Since this is a rename, every place that subscribes these handlers to a menu entry's Selected event has to use the new names. That wiring is probably in this screen's constructor, and it still needs a look so nothing points at the old names. Behaviour is unchanged, so a test only needs to pin down two things. Selecting the resolution entry should still advance and wrap the index, and should still throw DivideByZeroException while resolutions is empty, as the constructor leaves it. Selecting the full-screen entry should still toggle the flag and refresh the entry text.